The spreadsheet open-route test that checks the fallback to the configured hosted URL, and the 502 when that URL is down, builds its own derived web host and grabs a throwaway loopback port by hand. This duplicates setup the shared sidecar fixture is meant to own and slows the suite. The test should use the shared sidecar and keep checking the same behaviour.

Right now the test opens a TcpListener on a random loopback port, reads the port, stops the listener, and then calls sidecar.WithWebHostBuilder to point Spreadsheet:RemoteOpenUrl at that dead port. That spins up a second host just for this one test. It also repeats port-picking logic that SidecarFactory probably already has, since that file still uses System.Net.Sockets and Microsoft.AspNetCore.Hosting. I still need to confirm that the shared factory sets RemoteOpenUrl to a closed loopback port. If it does, the test can just call sidecar.CreateClient(). The same cleanup pass gets rid of other duplicates too: the per-test McpServer invoke helper becomes the static SidecarFactory.InvokeAsync, the WriteDocx copy gives way to DocumentEditorTests.MakeDocx, and the VectorMcp tests drop their redundant OllamaStandIn.EnsureAsync calls.

Once the port code is gone, the System.Net.Sockets and Microsoft.AspNetCore.Hosting usings here become unused, so I'll remove them. A closed port could in theory be reused by something else between its release and the test, but that risk is the same as before; it has only moved into the fixture. The test still has to pin down the fallback: posting a file that is not a spreadsheet reaches the hosted-URL step and comes back as 502 when that URL refuses the connection. I'll leave a comment saying where the dead URL comes from.